The cost info built from a billing record shows the wrong bill type description. Receivable bills are labelled "应付" (payable), and payable bills are labelled "应收" (receivable). Users see labels that contradict the actual bill type, so the description must match ReceivableType.

When costInfoDto is filled from billingreceMode, BILL_TYPE is set straight from parm.ReceivableType, but BILL_TYPE_DESCR comes from a ternary with swapped branches. When ReceivableType is Receivable it gives C.R("应付"), and in every other case it gives C.R("应收"). The code value and its localized label therefore disagree. The fix is to swap the two literals so that Receivable maps to "应收" and anything else maps to "应付".

I am keeping the same ternary rather than looking the label up from a dictionary the way PAYMENT_MODE_DESCR uses GetConvertDictionary. The enum has a binary meaning here, and a lookup would add a dependency on config that may not have these keys. If ReceivableType has values beyond the two, they now fall into "应付", not "应收" as before. A test should build cost info for both types and check that the description matches.